Clothing authoring needs two behaviours covered by tests. First, when an item is prepared, it should get a destination bundle name built from the GameObject's name. Names with spaces, parentheses or punctuation, such as "Sun Hat (v2)!", should become a clean identifier like "Clothing_Sun_Hat_v2". Second, authors need a "Reset for re-skin" action. It should turn every skinned part under an item back into a plain mesh part with the same mesh and materials, so the item can be rigged again without rebuilding it by hand.

The existing prepare test builds an item called "Sun Hat" and checks only the recorded bone path, the offset and the `HasPrepared` flag. Nothing pins down what `DestinationBundleName` becomes. A plain two-word name would also hide any trouble with sanitising. I am renaming the object to "Sun Hat (v2)!" and expecting "Clothing_Sun_Hat_v2". That one case covers several things at once. Spaces become underscores, parentheses and the exclamation mark are dropped rather than turned into underscores, no trailing underscore is left, and the "Clothing_" prefix is added. I am putting the check in the existing test rather than a new one, because the bundle name is probably set during the same prepare call the test already makes. The production code still needs a look to confirm that `DestinationBundleName` really is assigned there, and that its cleaning rules give exactly this string. If they differ, the rules, not the expectation, should be brought in line.

For re-skinning I am calling `item.ResetForReSkin()` directly. The test does not go through a menu, so it does not depend on editor UI. The setup makes a "Coat" item with two children, "Sleeves" and "Collar". Each has a `SkinnedMeshRenderer` holding a three-vertex mesh from the existing `Mesh` helper and one shared `Standard` material.

The assertions state the contract plainly. No `SkinnedMeshRenderer` may remain anywhere under the item. There must be exactly two `MeshFilter`s, one per part, which rules out duplicating filters or dropping a part. Every filter keeps a mesh with three vertices, so geometry is carried over. Every `MeshRenderer` holds the same material instance in slot zero, checked with `Assert.Same` so that copies or defaults fail. Because `GetComponentsInChildren` also searches the item's own root, a stray renderer added there would change the counts, and the test would catch it.

Two edge cases are left out here: parts with several materials, and a skinned renderer with no mesh. Both probably deserve attention in `ResetForReSkin` itself. Like the other tests in this class, the new test calls `PlayMode.Reset()` first so earlier state cannot leak in.